When a saved ghost recording fills the entire recording buffer (a full 10-second run that is faster than the rider), playback does not finish properly. The ghost should glide to its last recorded position, the same way shorter recordings already do, and the race should end as lost. Full-length ghosts are the fastest ones, so they must behave correctly. A regression test should cover this case.

In the ghost playback loop, once playbackGhostFrameCount reaches ghostPositions.Length, the loop breaks out. Only after that check does it test whether the count equals ghostNumberOfFrames and set up the final glide toward the last sample (ghostLastFramePosition). For a partial recording, the count reaches ghostNumberOfFrames before the array end, so the glide happens. For a recording that filled the arrays, both values are the same number, so the break wins and the glide is never set up. The fix is to break at the array end only when the count differs from ghostNumberOfFrames. That keeps the existing glide branch in use and avoids a second end-of-playback path. The glide reads index count minus one, so a full buffer never reads past the array.

For the test, I fill every slot of recordGhostPositions with x running evenly from 32 to 244.4 at y -11.1, and the time slices from 0 to 10 s. I set ghostFrameCount to the array length and save the ghost to slot 1. Then I ride track 24, wait for the menu plus 200 frames, and assert the title "RACE 1 LOST" and theGhostSkater x between 244.3 and 244.4. In the existing flow test, I also add a step asserting that no popup title is up and the lives, score and tokens HUD texts are seen, before the "GAME PAUSED" step.